Rules in the JSON rule files (global.json and the per-scene files named after the scene or its index) ignore an "Enabled": false flag. The main config already honours that flag, so a rule switched off in a rule file still applies. That is surprising, and it means a rule cannot be parked without deleting it. Rule files should skip disabled rules the same way the main config does.

The loader for rule files in ConfigManager expands each rule over its roots and paths. It clones the token when there is more than one expansion, fills in Root and Path, and builds a TargetRule from Id, Chance and the other fields. Nothing in that loop reads "Enabled", so every rule in a global or scene file is always added. The fix is to read rc["Enabled"] inside the loop and skip the rule only when it is a JSON boolean false, the same rule the main config uses. A string "false", a number or a missing key keeps the rule on, which keeps the two paths consistent. I could check the raw rule before the expansion to save the clones. But Root and Path substitution never touches Enabled, so checking each clone gives the same result and keeps the check next to where the rule is built.

For the test, I'll change Job12's Rule helper to return a single rule object with an enabled argument. It then gets wrapped with the Rules(...) helper, which probably produces the TargetRules wrapper, so one file can hold several rules. global.json gets a disabled Ghost rule next to Enemy_01, and 5.json keeps an enabled Ghost rule. The test should pin down two things: a disabled rule is never applied, and it does not stop an enabled rule for the same root that comes from the scene file.